When a nested path is opened from a VSS folder, the intermediate folder is built straight from the session and takes its own reference on the volume snapshot. That snapshot then stays open until the folder is disposed, and nobody disposes it. Nested lookups should reuse the parent folder's snapshot and leave no stray references behind.

Both methods split a path containing backslashes. They rebuild the leading segments into a string and construct an intermediate Win32VssFolder from it, then return the child folder or Win32VssFile of the last segment inside that intermediate. Today the intermediate is given this.Session, so it is treated like a top-level folder. As the existing comment says, it takes a reference on the volume snapshot, and that reference holds the snapshot open until the folder is disposed. The intermediate is never returned or disposed, so every nested lookup leaks a reference.

I'll construct the intermediate with this, the parent folder, through the constructor the folder method already uses for the child. It then reads through the parent's snapshot and takes no reference of its own. I'll update the comment in the file path to say so. The one-segment else branches are left alone. A test should open nested folders and files repeatedly, dispose the parent, and check that the snapshot's reference count goes back to where it started.